Searching the sales calling list only works when the text is typed in lowercase. If someone types "Ravi", or a status with a capital letter, no contacts match, even though the list holds matching ones. The search should ignore case, so that any capitalisation of the typed text finds the same contacts.

Right now sbSearch_SearchButtonPressed lowercases each contact field with ToLower(): CustomerName, MobileNo, AlternateNo, Status.StatusName and LastRemark. It then checks whether that field contains sbSearch.Text exactly as typed. The comment claims the search bar lowercases its text, but a capital letter in the query never matches a lowercased field. So the query has to be lowercased as well. I lower sbSearch.Text on each comparison, which keeps the matching a plain substring test and matches how the fields are already handled. A Contains overload that takes StringComparison would also do the job. Still, lowering both sides keeps the whole filter uniform, and it keeps this view in step with the CallingList page, which needs the same fix.

The comment has to change so it no longer claims the search bar does the lowercasing. An empty query still matches every contact. A null Text or a null field would still throw, as it does today, and this fix does nothing about that. Tests should check that mixed-case queries find the same contacts as the lowercase version, for both names and status names.